The object-definition class keeps its core collections in public fields with numbered names that say nothing about their contents: one holds the model elements, `Nodes2` holds route links, and `Nodes3` holds facility nodes. Nothing about "2" or "3" hints at that, and `Nodes2` suggests it holds nodes. A few private members carry the same kind of suffix. Anyone reading or extending the add, insert, remove and renumber logic has to keep looking up which list is which. I want each of these members to have a name that says what it holds, with no change in behaviour.

The class is a partial spread over several files. All of them read and write the same few lists. `Elements2` is the `ModelElementList` of model elements; `AddElement`, `InsertElement`, `RemoveElement`, the replace-at-index path and the destroy path keep each element's `RunSpaceIndex` in step with its position there. `Nodes2` is a `List<RouteLink>`, filled alongside `ModelObjects` whenever a link is added and emptied when one is removed. `Nodes3` is a `List<FacilityNode>` whose insert path either appends with `RunSpaceIndex` set to the count or inserts at an index and renumbers everything. The names don't match the contents. That is the whole problem: the logic is sound, but reading it means translating "Nodes2" to route links and "Nodes3" to facility nodes every time.

I'll rename `Elements2` to `Elements`, `Nodes2` to `RouteLinks` and `Nodes3` to `FacilityNodes` at the declaration and at every use across the partial files. That includes the casts to `Collection<ModelElement>` passed to `RemoveIndexed` and `RenumberFrom`, the `IndexElements` and `IndexStations` loops, name lookup and the XML writer. In the same pass I'll fix the private stragglers with the same suffix habit, such as `stateCollection2` and `NameChanged2`, and one field used in the writer. The comments that name these lists need the new names too, or they'll point readers at members that no longer exist. I'll treat the comment in `AddNode` about the node living in both `ModelObjects` and the route-link list, and the one in `RemoveElement` about reading the position before removal, with particular care.

I could leave the fields alone and add descriptively named properties that wrap them. That would leave two names for every list and keep the confusing ones in use. Since these are plain fields inside one class, a straight rename is simpler and leaves nothing behind. The numbered names also probably exist only to avoid a clash. Before settling on `Elements`, I need to check that no base member of `ElementDefinition` and none of the many implemented interfaces (`IElementObjects`, `IFacility` and the rest) already exposes a member called `Elements`, `RouteLinks` or `FacilityNodes`. If one does, the new name would hide it or fail to compile, and I'd have to pick another word.

The fields are public, so anything outside the class that touches them breaks at compile time. That's the outcome I want, because the compiler will list every caller. Anything that reaches them by string, through reflection or data binding, would fail silently, so I should search for the old names as text too. The XML output writes `ElementsTag` rather than the field name, so the saved format probably doesn't change, but I'll confirm that nothing serialises these fields by member name.

Behaviour must stay identical, and that includes the odd parts. `InsertElement` still raises `elementAdded` before renumbering, so handlers still see stale indices after the insert point. The destroy path still raises `elementRemoved` even when `notify` is false. The removal path still renumbers the whole list when `RemoveIndexed` returns -1. I'm not touching any of that here.

For tests, I want to lock in the behaviour the rename must not disturb. After adding, inserting at an index, removing and replacing model elements, each element's `RunSpaceIndex` should equal its position. A route link should appear in the route-link list after it's added and be gone after either removal path. A facility node inserted at index -1 should land last with the right index, and one inserted mid-list should leave the whole list renumbered. A save-and-load round trip should produce the same XML as before.